The test for re-depositing gold that failed while the server was away restores GAME_SERVER_URL to whatever value the environment held before, which may not be this test's own server. The retried deposit then may not reach the test server, and the test stops meaning anything. The restore should always point at the server the test started.

Right now the test reads GAME_SERVER_URL into a local before the Play callback. Inside the callback it points the variable at an unreachable address so that incrementPickupCount's deposit fails, then sets it back to the saved value. That value comes from the process environment, not from the Server that GameTest creates. If the variable was never set, or holds another address, the retry during "wait 6" goes to the wrong place. Then the expected "606" may never appear, or may come from the wrong source.

GameTest already keeps its server's address in the url field, but the field is private. I'll make it protected and restore the variable from url, and drop the local copy. The alternative is to keep reading the environment and hope the base class set it. That only hides where the value comes from. The test should still pin down that the gold total goes from 604 to 606 once the server is reachable again.